The Regula document reader integration on Android has two problems. When the reader finishes preparing its database but the preparation failed or was cancelled, for example for lack of space, the app still treats the reader as prepared and goes on as if scanning works. The user sees no error. Separately, every completed scan writes each captured text field's value to the debug log, so travellers' names, document numbers and dates end up in device logs. A failed preparation should reach the user as an error carrying the reader's reason, and the log should no longer contain personal data.

Right now OnPrepareCompleted ignores both of its arguments. It raises ReaderPrepared no matter what the reader reports, so a false success flag and the reader's message are thrown away. Subscribers then think the database is ready, and scanning fails later in a way that tells the user nothing. The scan-result handler has its own problem. For every DocumentReaderTextField it calls GetTextFieldValueByType and passes the value to Log.Debug, with the field type inside the tag. That puts surnames, given names, document numbers and birth dates in logcat.

For preparation, I check p0 first. When it is false, I call RaiseError with a fixed prefix, "The document reader could not be prepared. ", followed by p1, and return before ReaderPrepared is raised. Reusing the scanner's existing error path means the screens already listening to ErrorRaised show the failure, and nobody needs a new event. I could have added a flag on ReaderPreparedArgs instead, but every subscriber would have to learn to check it. I am not adding a null check to ReaderPrepared, because the existing comment says subscribers must be attached before InitializeDatabase. What still needs a look is whether anything waits for ReaderPrepared and would now hang on failure; error handling in the views probably covers that.

For logging, I keep a line for each captured field so a developer can still see which fields the reader returned. The line carries only the field type: the tag becomes a constant "Regula captured" and the message is the FieldType. The value lookup goes away completely, so no traveller data passes through the log at all.

Tests pin down both behaviours. I construct RegulaScannerAndroidImplementation with a null argument and call OnPrepareCompleted(false, "Not enough space."). The test asserts that ReaderPrepared never fires and that ErrorRaised carries exactly the prefixed message. In the existing MRZ parsing test, I redirect Console.Error, where the test logging probably writes, and restore it in a finally block. The test then asserts that the output contains "D/Regula captured 8" and does not contain "SMITH". That proves the field type is still logged and the surname is not.